On the delivery photo upload screen, tapping an extra photo cell whose position lies past the last location type in the photo model leaves the app stuck: the tap never returns, so the screen hangs. Such a tap should simply do nothing and leave the screen usable.

In the delivery view, ShowPhotoClickAction looks for a photo cell at the given location type. If none is found, it calls itself with the position incremented. Nothing stops that recursion. A tap on a cell whose position maps to a location type no model row has, such as the third extra cell after some were removed and re-added, keeps walking forward and never returns. I'll guard the recursive branch so it only advances while AllInspectionPhotosModel still holds a later LocationType. Past the last type the method just falls through. The pickup view has the same unbounded walk and gets the same condition, and the doc comments need updating in both places. Clamping the position up front would also work, but a guard on the recursion keeps the existing walk over gaps in location types unchanged.

The test should reproduce the path. Take all delivery spots, add two extras, remove the one at grid item 24, and add two more. Then tap grid item 28, which maps to the missing location type. It should assert that Device.Errors is empty and the screen is still DeliveryUploadPhotoView.